In the Friends screen, the tablet landscape window is invisible: it starts fully transparent and at zero scale, so its controls never appear. It should show like the tablet portrait window does, fully opaque and at normal size, so landscape tablet users can use it.

Right now the landscape setup in App.Friends adds the window and then calls SetColour with all zeros and SetScale with (0, 0) before AddTabletLandscapeControls runs. The comment even says this differs from the other windows. Alpha 0 and zero scale leave the window and everything parented to it invisible and collapsed. That is probably the root of the blank landscape view, unless some animation later restores it, and I still need to check whether anything does.

I'm matching the portrait path: colour (1, 1, 1, 1) and scale (1, 1) set at the same point, before the controls are added. I'm not adding a fade-in, because portrait doesn't use one and consistency matters more here. Alignment and the (0, 0) scroll range stay as they are. I'll rewrite the comment to name the portrait window. A test should confirm that after landscape setup, MainWindow reports full opacity and unit scale, the same as the portrait window.